Several inventory and catalogue behaviours are wrong. The spent-credits total goes negative as coins are spent. Added items are never counted in the purchased total. Consuming an item twice records only the last amount instead of the sum. Reading equipped items throws when any slot has never been filled. A real product row with a Consumable key but no CAmount throws during deserialization. The database's accessories debug listing prints nothing because of letter case. These corrupt saved statistics and crash ordinary screens. I want correct totals, summed consumption, empty slots read as empty, and a missing CAmount read as zero, all covered by tests.

In the inventory, SubractCredits subtracts from _totalCreditsSpent, so spending 30 leaves the spent total at -30. AddItem reports "Item Purchased" to analytics but never increments _totalNumberOfItemsPurchased. AddToConsumptionList assigns consumedItems[id] = amount, so each consume replaces the recorded amount instead of adding to it. GetEquippedItems, GetEquippedItemsByCagetory and GetEquippedItemBySocket all index equipedItems directly by slot. Only slots that have been assigned have keys, so one empty slot makes the whole read throw. NDSRealProduct.DeserializeFromJSON reads dict["CAmount"] whenever Consumable is present, and throws when the key is missing. The database constructor lists the category "Accessories", but items are filed as "accessories".

The fixes are small and local. Spent should be a running sum, so += is correct there. The purchase counter goes up next to the existing broadcast, so every add is counted, duplicates included. Consumption sums on top of any existing entry, starting from zero. I could have pre-filled equipedItems with null for every slot. A ContainsKey guard at each of the three read sites is less invasive, though, and does not depend on when slots are configured. For CAmount, I add a ContainsKey check ahead of the null check, so a missing key leaves currencyAmount at 0. The economy's Parse path has the same condition and gets the same guard. Its async callbacks also need care: they should build a fresh list and swap it in, and they should log and return on a faulted task instead of throwing on t.Result.

Edge cases: the consumed amount is only recorded after a successful consume. So in the test, the failing ConsumeItem(apple, 5) must not add to the total, and the saved count should be 2 after two single consumes. ConsumedItems is saved as a JSON string nested inside the inventory file. Its numbers come back from MiniJSON as long, so the assertion compares against 2L. An equipment slot whose category or socket matches but was never filled should read as null, not throw.

In the catalogue tests, the inventory round-trip adds the apple a third time so that two consumes succeed. The test then checks the reloaded earned, spent and purchased totals (100, 30, 3) and the summed consumption in the saved file. A new test adds two accessory slots, equips the duck on r_arm only, and checks that all three equipped readers return just the duck or null. Another test feeds DeserializeFromJSON a row with Consumable false and no CAmount, and expects id "bed", amount 0, and consumable false. The database test asserts that the accessories listing logs "-- Item Name Rubber Duck", which probably relies on that item being filed under "accessories".

Store tests may also need tightening, since the corrected spent total feeds the coin-spending flow. That still needs a look.